The IM client misbehaves around connecting and reconnecting. When two server lookups finish at about the same time, two channel threads can start and fight over one connection. Chat messages queued before the channel has signed in go out ahead of the sign-in packet, or are sent while no socket is connected. Sign-in and heartbeat packets wait behind them. A failed socket is dropped without being closed. Wanted: only one channel thread ever runs; sign-in and heartbeat go first; chat messages go out only once the server has accepted sign-in; failed sockets are released.

Today `run()` reads `isChannelRunning` and returns if it is set. But the flag is only set to true once `runChannel` begins on the new thread. Two lookup callbacks that both call `run()` can each find it false, pass the `areReadyAccessIMServer` check and each start a thread. The gap between starting the thread and the thread setting the flag is the cause. Making the flag volatile does not close it, because the check and the start are still two separate steps.

I am putting the check, the setting of the flag and the thread start inside one `lock` on a private `runLock` object. `run()` sets `isChannelRunning = true` itself before `task.Start()`. I prefer a dedicated lock object to locking `this` or `sendQueue`, because `sendQueue` is already contended by the sender and by `puhsMessageQueue`. `runChannel` still clears the flag when its loop exits, so a later lookup can start a new channel. If `runChannel` also sets the flag at its top, that is now redundant and needs a look. The early returns inside the lock leave the flag untouched, which is what I want. The doc comment on the field has to say who sets it now.

The send queue is plain FIFO. Sign-in (a CONNECT packet) and heartbeat packets are enqueued behind whatever chat messages callers have pushed. The sender also dequeues the head without checking the socket. A message taken while `imSocket` is null or disconnected is probably lost or fails to send. I am gating the dequeue on three conditions: `imSocket` is non-null, `imSocket.Connected` is true, and either `isTheClientSignIn` is set or the head is not of type `__MESSAGETYPE_MESSAGE`.

That gate alone would deadlock. A chat message at the head before sign-in would block the CONNECT packet behind it forever. So control packets need to go to the front. `Queue` has no push-front, so I am adding a small `pushControlPackage` that, under the `sendQueue` lock, copies the contents out, clears the queue, enqueues the control package, and re-enqueues the rest. That is O(n) per control packet, but the queue should be short and heartbeats are infrequent. A linked list or a second queue would reach further into code I would rather not disturb. Both the sign-in and heartbeat enqueue sites switch to this helper. A side effect is that consecutive control packets end up newest-first, which is harmless because they do not depend on each other.

In the `InvalidOperationException` handler the socket is set to null so the next pass builds a fresh one, but it is never closed, so its handle leaks on every retry. I am calling `imSocket.Close()` before nulling it. I still need to confirm that `imSocket` cannot already be null at that point on this path.

Tests should pin down four things. Concurrent calls to `run()` with a ready server start exactly one thread. A chat message queued before sign-in stays queued until `isTheClientSignIn` becomes true, while a CONNECT or heartbeat packet pushed afterwards is dequeued first. Nothing is dequeued while the socket is null or disconnected. Messages that wait behind a control packet keep their relative order.